In the test scene, the Play button uses a single scale tween for two jobs: the idle "pulse" on the start screen and the menu tween that hides the button once a run begins. Because the two share one tween, pressing Play does not reliably shrink the button to nothing, and the pulse cannot be checked on its own. The end-screen setup also has no Android store link. Each behaviour should work independently.

Right now `walk.PlayButton` is a `TweenScale` on the `play` object itself, with `to` set to 1.2, and `end.MenuScaleTweens` reuses that same component. When the menu plays its scale tweens to hide the buttons, it drives a tween whose endpoints are the pulse's. So the button heads toward 1.2, or back to its start scale, instead of collapsing to zero. A second `TweenScale` on the same object would not help, because both would write `localScale` and fight each other. Instead I'll create a child object, "PlayPulse", under `play.transform` and put the pulse on that. `play` then gets its own `TweenScale` for the menu, with `from` set to `Vector3.zero`. A child's scale multiplies with its parent's, so once the parent reaches zero the pulse disappears with it. I still need to check which default `to` and play direction the `Tween<T>` helper gives, so that "from zero" really means hiding in the direction the menu plays.

I'm also filling in `end.Android_Url` with a placeholder market link so that field is no longer unset. It is probably read by a store or rate button. Tests should pin down two things. On the start screen, "PlayPulse" should scale above 1.05 after a couple of seconds. After pressing Play, `play.transform.localScale` should equal `Vector3.zero`.